In the block that matches an item against Zotero by DOI or by title, the out-variables are named u1 and u2. These names say nothing about where the URI came from. Rename them so the code reads clearly, and keep the matching behaviour exactly as it is.

Right now the code looks up the item's DOI in DOIsFromZotero and assigns the result to uri when it is found. If that fails, it looks up the title in titlesFromZotero. Both lookups write their result into a throwaway out-variable, u1 or u2, and that value is then copied into uri. Beside these variables the only hint of which path was taken is the Chinese comments. I want the names themselves to say it, so I'll use doiUri and titleUri. This is part of a wider cleanup of placeholder names such as w1 and ex2.

I could drop the temporaries and pass `out uri` directly. I'd rather not, because a failed TryGetValue would then overwrite uri with null, and the comment says an unmatched item keeps its URI. Renaming keeps the logic exactly the same: DOI still wins over title, and the null and empty guards stay as they are. The name doiUri is scoped to the enclosing block, not to its own branch, so it must not collide with any other name there. A test would only need to confirm that DOI priority and the unchanged fallback both still hold.